The bar order window misbehaves whenever the server or a printer fails. After a failed print it freezes for about ten seconds, and a ticket whose print failed can be lost for good. If fetching the orders gives up after its last attempt, the refresh crashes. Ticking a drink as delivered, removing a drink, or enabling or disabling a drink can act on whichever row is selected instead of the row that was clicked. A refresh fired by an edited bill can clash with the timer refresh. The window should stay responsive, reprint only the missing tickets, and act on the clicked row. The sibling order windows and the cash view need the same fixes.

Today the refresh builds `comandeRicevute` and passes it by ref to `GetComandeContoAperto`. The code that follows uses it straight away to compute the already-held ids and the `AddRange`. When the last retry inside that call fails, the list comes back null, probably because the call assigns it. The refresh then throws an ArgumentNullException instead of carrying on with what it already holds. Falling back to an empty list right after the call is enough. The window keeps its current orders and simply merges nothing new.

The print loop runs inside a `Dispatcher.BeginInvoke` at `ApplicationIdle` priority, so it runs on the UI thread. Its catch calls `VerificaNumeroTentativi`, which blocks its caller for 10 s. Every print failure therefore freezes the window. The fix is to make the dispatched lambda async and await `Task.Run(VerificaNumeroTentativi)`. That moves the wait to a pool thread, and the loop resumes on the UI thread afterwards. I could rewrite the method to await `Task.Delay` instead, as the cash view is about to do. But this method is also called from the fetch path, which probably already runs off the UI thread and expects a blocking call. Wrapping the method at the one UI call site leaves that path alone. I still need to check that the method's counter handling and its shutdown request need nothing from the UI thread.

The flags have a worse problem. `CBS`, `CPS` and `CPzS` are set before each print, and the catch clears only `CBS`. So if the dish or pizza print throws, its flag stays true and that ticket is never retried. I will set each flag after its print succeeds and drop the reset from the catch. A section that fails keeps its flag false. The sections that already printed stay true, so a retry prints only what is missing. Empty sections still set the flag without printing, so they are never tried again. The enclosing checks probably test these flags before printing, and I should confirm that. One edge case comes with the await: while it is pending, the dispatcher can run a new refresh pass that sees the same unprinted order and tries it again. That is acceptable, because a retry is exactly what is wanted.

`OnSelezionaBevanda` and `OnAbilitaDisabilita` cast `SelectedItem`, and so does the handler that removes a drink delivery. A click on a checkbox or button in a row that is not selected therefore acts on another row, or on null. Reading the `DataContext` of the sender gives the row that owns the control. That is the right source whatever the selection is.

`RefreshComande` replaces entries in `comande` and reassigns the list with no synchronisation. The timer refresh can be merging into the same list at that moment. I will wrap its body in `lock (isRefreshing)`. I need to verify that the timer path takes the same lock on the same object, and that `isRefreshing` is a reference object that never gets replaced.

The sibling windows for pizzas and dishes share each of these patterns, so they need the same null fallback, async lambda, awaited pause and flag order. The cash view's `Thread.Sleep` in its dispatched catch becomes an awaited `Task.Delay`. Tests should cover several cases. A null list from the fetch must not throw. A failure in the second section must leave the first flag true and the second false, and the retry must print only the second. A click on an unselected row must change that row. The window must keep processing input during the pause.